Tests that need a project folder break or interfere when several test processes run at once. The project path lives in a file-backed registry shared by every process, so one run picks up, writes into or deletes another run's project. Each process needs its own project.

Today EnsureProjectPath reads AllSiteSettings.ProjectPath and makes a temporary folder only if that path is empty or missing. Because the path is kept in a file-backed registry shared across processes, a second test process simply reuses whatever project the first one set. Both then read and write the same settings file. The workflow Stores helper copies the same check, so it has the same flaw. A test that swaps ProjectPath and deletes its folder in finally can also delete a project another process has just taken from the registry.

I'll use a per-process flag. On first call, set a fresh temp folder as ProjectPath and call AllSiteSettings.Instance.Initialize(). The store loads its file once, so a store loaded earlier must switch to the new project's file. Stores.AllSite should go through TestProject so that only one place owns this logic. The swapping test should stop deleting its folder. A test should check that repeated calls return the same path and that settings land in the new file.